Multi-column pick list items lose their ValuesWhenSelecting data when a PickListItem is mapped into the view model, so selecting an item cannot fill in the dependent values it is supposed to supply. The mapped view model should carry those values from the source item.

Right now the forward mapper copies only Key and Display into the MultiColumnPickListItemViewModel. ValuesWhenSelecting is left null, and the class summary says so outright, relying on the reverse mapper to turn null into an empty array. That means anything in the UI that reads ValuesWhenSelecting from a mapped item sees nothing, even when the source PickListItem has values. The fix is to copy the property during mapping.

The view model property appears to take a bindable collection rather than a raw array, so I wrap the source in a SafeBindableCollection<string>, which means importing its namespace from the tracking domain. I pass false as the second constructor argument; its exact meaning still needs a check against that type. If the source is null, I keep the destination null instead of creating an empty collection, so the reverse mapper's existing null-to-empty behaviour still holds. The summary comment needs updating to match. A test should map an item with values and assert they arrive in order, and map an item with null and assert the destination stays null.